After saving an edited measure, the maintenance page reloads its list filtered by that measure's own ID and name. The search the user had typed before is lost. The list should come back with the user's last search, and fall back to the edited record only when no search was done.

Right now the save branch that reloads the grid takes queMeaID and queMeaName from the measureclass object in Session["newmeasure"]. That is the record just edited, so the filter becomes that single measure. Whatever query the user ran to find it is thrown away. The DisplayAll path only runs if both values are empty strings, and that probably almost never happens for an edited record. I want to read the last search terms from Session["queMeaID"] and Session["queMeaName"] instead. The search handler probably has to store them there, and that still needs a look or a change elsewhere.

If either session value is null, meaning no search happened, I fall back to newmeasure.MeasureID and MeasureName. That keeps today's behaviour for that case. Empty strings still go to DisplayAll. A test should check three things: after a search, the list is restored to that search; with no search, it falls back to the edited record; and an empty saved search shows everything.